The display layer in Pelvetro.VisualDisplay still uses the old Pelvetro-prefixed names for its shared types: the margin type, the string display object and the expression type. The rest of the codebase is moving to the Sym-prefixed equivalents. Until this display object, its parameter lookup, and the container formatting classes switch over, they stay tied to the old names and the old using directives. The goal is one consistent naming scheme across the display code, with no change in behaviour: the same margins, the same rendered text, the same parameter hit-testing.

This display object keeps a `Margin` property, which both its initializer and `Clear()` reset to zero Left and Top. It builds its group from string objects for the function name, the parentheses and the separator between parameters. It also exposes `GetParameterAt(Point, Point)`, which returns an expression. All of these still use the Pelvetro-prefixed types. The interface declaring `GetParameterAt` and the sibling `ParamDispObj` are being moved to `SymExpression`, so this class has to follow or it will no longer satisfy the interface.

I'm treating this as a straight rename rather than adding aliases or adapter types. Aliases would leave two names for the same concept, and the container classes are already dropping their `Pelvetro.Core.Interfaces` and `PelvetroShared` usings. Here only the type names change. The initial values, the `ParameterCount > 0` branch and the `i < parameterCount` separator condition stay exactly as they are.

There is one edge case that goes beyond a rename. `ContainerBullet` looks up its XML element by the type name string, which becomes "SymExpression". Saved documents that use the old element name probably will not load the bullet, so serialized data needs a look. I also still need to check other callers that construct string objects or read `Margin` and the padding methods. For testing, I would pin down that a function with parameters still renders as name, "(", parameters joined by the separator, ")"; that `Clear()` resets the margin to zero; and that `GetParameterAt` still returns the expression when both points fall inside the box.